When exploration events are processed, the line that advances the exploring character's last-update time repeats the same long list lookup on both sides of the assignment. It is hard to read and does the search twice. It should read as a single, clear time advance with identical behaviour.

Right now the code finds the character's exploring entry in SaveManager.GameSave.CharectersExploring by Character1.ID. It calls AddMinutes(numberOfEvents * 10) on that entry's ExploreLastupdateDateTime and assigns the result back through a second, identical Find. Behaviour is correct, but the duplicated lambda lookup makes the statement long and does the linear search twice. The same entry is also looked up again just below for its Events, but I'm keeping this tidy-up to the timestamp line.

A compound assignment with TimeSpan.FromMinutes(numberOfEvents * 10) expresses the same advance. The member-access receiver is evaluated only once, so one lookup disappears. The int product converts to FromMinutes' double parameter with no change in value. A missing entry would still throw a null reference, as it does today. The file probably already has `using System;` for TimeSpan, but I need to check. A test should confirm the timestamp moves forward by exactly ten minutes per processed event.